When the ViStation software update fails to initialize after the html directory has been wiped, the Java app is still started with a jar path that may not exist, and the user gets no clear feedback. A failed initialization should be reported visibly, and the app should not be launched.

In this update branch, the current html directory is copied into workingDir and then deleted. vistationSoftware.Inititialize is called on the html path, the user dir is copied back, and vistationJavaApp.Start is called unconditionally with vistationSoftware.jarFilepath. If initialization fails, jarFilepath is probably stale or unset. The Java launch then fails in a confusing way, or the status label keeps suggesting things are fine. Inititialize appears to return a string error message, null meaning success. I'll use that return value rather than wrap the call in a try/catch, since the method probably already reports errors this way. Whether it can still throw needs a look.

I still copy the user dir back whatever the result, so the user's data isn't lost after the delete. Only the start is gated. On error, labelViStationStatus.Content shows "ERROR" and a MessageBox displays the message. A test should pin down that Start is not called, and that the user dir is restored, when Inititialize returns non-null.